When this behavior fails inside a transaction that the caller already started, it rolls back the caller's transaction before rethrowing. The rollback should be limited to a transaction this code began itself, so that callers keep control of their own transactions and unit-of-work semantics hold.

At present, when `closeOnExit` is true, the method opens the raw connection through `GetDbConnection().OpenAsync()` and then begins a transaction. Its catch block rolls back whatever `context.Database.CurrentTransaction` holds, and it does that whether or not this method started the transaction. The comment there admits it will roll back one the caller opened. That is the defect. An outer caller that began its own transaction, probably to span several operations, loses it silently. The caller's later commit or rollback then probably fails in a confusing way.

The fix is to add `closeOnExit` to the rollback condition. That flag already marks the branch where this method opens the connection and begins the transaction, so when it is false the transaction stays with the caller and gets rethrown untouched. I also plan to open the connection with `context.Database.OpenConnectionAsync()` rather than the raw `DbConnection`. That way EF Core tracks that it opened the connection, which should keep its later close behaving consistently. I still need to check the close path further down. Tests should cover both cases: with a caller-owned transaction, an exception leaves that transaction active and rethrows; with no outer transaction, the internally begun one is rolled back.